When x-ray mode is turned off, unique chests only get their lid back to the normal unique material. The bottom stays x-rayed, so the chest looks half see-through. Turning x-ray off should fully restore unique chests, the same as the other chest kinds.

In the x-ray-off branch, the loops over the other chest lists set the lid renderer at GetChild(0).GetChild(0).GetChild(0). They also fetch the bottom renderer's materials array at GetChild(0).GetChild(1).GetChild(0), change a slot, and assign the array back. The unique chest loop does only the lid step, and a comment says so. The bottom keeps whatever x-ray material was put on it when x-ray turned on, which is probably XRayUniqueChestMaterial in slot 2.

I'll make the unique loop do the same as the others: copy the bottom's materials array, put UniqueChestMaterial in slot 2, and assign it back. Writing into the array alone would do nothing, because the `materials` getter returns a copy. I'll check that the x-ray-on branch really writes slot 2 for unique chests. A test should toggle x-ray on and off and check that both the lid and the bottom's third material read UniqueChest again, with the metal slots unchanged.